The Turret class still compares tile wall and floor materials against enum types nested in `Tile` (`Tile.wallMaterialType` and `Tile.floorMaterialType`). Tile data is now accessed through `TileData`, and the other objects that read tile info, such as the security camera, shelf and clone machine, are being moved to `TileData.wallMaterialType`. Turret should use the same enum types as the `TileData` fields it reads: `wallMaterial` on `tileArray` entries and `agent.curTileData.floorMaterial`. Then it matches the rest of the code, and its wall-facing placement and target floor check keep working.

Turret reads tile info in two places. When it orients itself, it looks at `gc.tileInfo.tileArray[num - 1, num2]` and `[num + 1, num2]`. In both the south-facing branch (base rotation 270) and the branch with base rotation 90, it checks whether `wallMaterial` differs from `Tile.wallMaterialType.None`. If so, it tilts to 315/225 or 45/135 and shifts by 0.16 horizontally and 0.14 or 0.16 vertically. When it picks targets, it skips opponents whose `curTileData.floorMaterial` equals `Tile.floorMaterialType.None`. Each of these comparisons names the enum through `Tile`. The values it reads come from `TileData`-typed data, and the sibling classes are moving to `TileData.wallMaterialType`. So the `Tile` qualifier is probably stale, or at least inconsistent with the field types.

The fix is to requalify all five comparisons to `TileData.wallMaterialType.None` and `TileData.floorMaterialType.None`. I keep the member names `wallMaterialType`, `floorMaterialType` and `None` unchanged. SecurityCam is moving from a `WallMaterial` spelling to `wallMaterialType`, and CloneMachine is moving from `WallMaterial.NoWall` to `wallMaterialType.None`, so that naming is where things are converging. One alternative is a using alias or a local helper that hides the qualifier, but that would put Turret out of step with the other objects for no gain. Shelf compares against `blank` rather than `None`. That is its own concern and I leave it alone; Turret keeps the `None` checks it already has.

Behaviour should not change: same neighbour indices, same rotations and offsets, and the same floor gate before the 9f distance and line-of-sight check. The main risk is a mismatch in the underlying enum. If `TileData.floorMaterialType` exists only under a different name, this will not compile, so I should confirm that both nested enums are declared on `TileData`. A useful test places a turret beside a wall on each side and checks the resulting rotation and offset. It should also check that an agent standing on a tile with no floor material is never targeted.